The resultStatus byte in the 2023 lap data and final classification packets is documented with the older value list. That list has 4 = disqualified, 5 = not classified and 6 = retired. The 2023 format added "did not finish" at 4 and moved each later value up by one, so 7 is now retired. Anyone who reads these comments to interpret a car's status will map the values wrong. For example, a DNF would be taken as a disqualification. The comments should match the 2023 meaning for every value.

In the lap data record, resultStatus is read as a single byte right after driverStatus. The field declaration and the ReadByte call both carry a comment with the meaning of each value. That comment stops at 6 = retired, and it puts disqualified at 4 and not classified at 5. The final classification record repeats the same text in two places. The byte order and sizes are correct. Only the documentation of the values is wrong, and it is wrong because the 2023 format inserted "did not finish" at 4 and shifted everything after it up.

This matters now because I am adding an F12023_ResultStatus enum with DNF = 4, Disqualified = 5, NotClassified = 6 and Retired = 7. If the packet comments keep the old numbering, they will contradict the enum, and the next person will not know which one to believe. I will correct the comment text in all four places: the declaration and the read in lap data, and the declaration and the read in final classification. I will leave the field type as a plain byte. Changing the stored type or the read would not touch the wire format, and the enum already gives callers a typed view.

Code that compares resultStatus against raw numbers, such as treating 6 as retired, probably exists somewhere in the F1 readers. Any such code would now be off by one and still needs a look. A test should feed both packets a byte of 4 and check that it maps to DNF. It should also check that 7 maps to Retired, so that a wrong offset anywhere in the decoding is caught.